When a chart is saved and nothing is subscribed to UpdateWindowName, the save is treated as failed. The chart's name, Guid and change flags are rolled back even though the data was written. Success should depend only on the save status, so that hosts without a window-name handler behave correctly.

Right now the success check requires two things: saveChartDescriptionData must return BaseOperationStatus.Successfull, and UpdateWindowName must be non-null. If a host never subscribes to UpdateWindowName, the code goes into the failure branch and undoes the name, the Guid and the flags, even though the data source reports the save as successful. The event subscription has nothing to do with whether the save worked. It only decides whether there is a window title to refresh.

I will base the condition on the status alone and add a null check around the UpdateWindowName call inside the success branch. I will not make subscribing mandatory, because optional event handlers should not decide what happens to the data. With the new condition, isChartChanged and isPivotGridChanged are cleared after any successful save, and the Save As to Save switch that follows probably runs in that case too. A test should save a chart with no UpdateWindowName subscriber and check that the name and Guid keep their new values and both flags are cleared. A second test should confirm that a subscriber is still called once after a successful save.